The model classes create collection descriptors and load children using bare numeric collection indexes cast to CollectionIndex. Examples are 118 for "SpecialList" and 112 and 108 elsewhere. Nothing ties a number to the collection name next to it, so a mistyped index quietly sends children to the wrong collection. The indexes should be written by name so each one reads as the collection it means.

Right now the SpecificPropertyCollection getter in this class builds its cached list of descriptors from five size descriptors plus a ChildrenWrapperPropertyDescriptor constructed with (CollectionIndex)118 and the string "SpecialList". A reader has no way to confirm that 118 names SpecialList without looking it up. Comments in related classes already warn that the index and the name must keep naming the same collection, and that the loader's index has to match the descriptor's. That warning exists only because the raw numbers carry no meaning on their own.

I will replace the cast with the named member CollectionIndex.SpecialList, and do the same in the sibling classes that pass 112, 108, 385, 127, 85 and 398. The enum members should resolve to the same values, so behaviour ought to stay unchanged. I still need to check that each named member really maps to its former number. Otherwise a rename would quietly move a collection. A test should pin the value of each named index used here to the collection it loads, and check that the descriptor for SpecialList still reaches that collection.